The loop in ProjectValidator that adds table entries for each recent folder is hard to read. It drives an explicit enumerator and keeps a prefix variable outside the loop that is never used after it. I want it rewritten in plain idiomatic form without changing the entries produced, so the code is easier to maintain.

Right now the code gets the list from GetRecentFolders(this.projectPath, false, DateTime.MinValue) and walks it with a using block around List<string>.Enumerator, calling MoveNext and reading Current by hand. It declares prefix as string.Empty before the loop, assigns it on each pass and passes it to AddTableEntries, but nothing reads it once the loop ends. A foreach over the same call disposes the enumerator the same way and visits the folders in the same order. I can declare prefix inside the loop body, because its lifetime was already per iteration in practice.

The format call with tk(0x117a161c), the arguments and the ref entries call all stay the same, so the entry count described in the comment (18 fixed plus 14 per folder) should not change. A test should pin down that three recent folders still give 60 entries, in the same order as before.